The HUD built for this level (the goals list, the market with its price tooltip, and the pause, restart, exit and win panels) lives in private helpers of this one level's setup. Those helpers are tied to it: they read the level's own gold and prefab root, and the market always loads the "Resource_Level_1" resource. Other levels need the same HUD, and today that means copying the code. The HUD should be buildable for any level with that level's canvas, prefab root and gold, and the market should use the resource that matches the current level's config.

Right now this setup class builds the whole HUD through private static helpers. `Text` and `ImageButton` make labels and sprite buttons. `CreateMarket` patches the scene's `PiratesLevel` with a fixed `Resource("Resource_Level_1")` and a `ResourceShop` asset, then builds a market window with one container per good, a sell-one and a sell-all button, and the tooltip rows. `CreatePanels` wires pause, restart with the tutorial switch, exit to the map, and the win menu with three stars and confetti. The goal prefab and `LevelGoalsContainer` are built inline in the level method. `CreateMarket` and `CreatePanels` both reach into the class's `_gold`, and the goal and tooltip rows go through `Prefab(...)`, which probably parents them under `_prefabs`.

That hidden state is why none of this can be reused. A second level has its own gold resource and prefab root, and the hard-coded `Resource_Level_1` name would give it the wrong level resource. I don't want a base class that every level inherits just to get a HUD, and I don't want copies that drift apart. These helpers are already pure builders on top of `Child`, `Button`, `Add` and `Sprite`, so they belong next to those shared static helpers.

My plan is to move `Text` and `ImageButton` into the shared helper file as public statics. I'll pull the goals block out into its own `CreateGoals(canvas, prefabs)`. `CreateMarket` will take `prefabs` and `gold` as explicit parameters instead of reading fields, and `CreatePanels` gets the same treatment. This level then calls them with `_prefabs` and `_gold`. For the level resource, `CreateMarket` will read the found `PiratesLevel`'s `LevelConfig.name` and load `"Resource_" + name`. That ties the resource to the level actually in the scene, not to a constant.

A few things can break. `Window<T>` is used by both the market and the panels, so it has to move with them. Otherwise whatever stays here still compiles, but the shared copy won't. This class still calls `Text` for the `LevelNumber` labels, so that call has to resolve to the shared version once the private one is gone. I need to check how this class reaches the shared statics, since the other calls are unqualified. Inside the shared goals helper I'll create the goal under `prefabs` with `Child` directly, because `Prefab(...)` depends on this class's field. The market also now depends on `LevelConfig` being set on `PiratesLevel` before it runs. For this level, the derived name should still come out as `Resource_Level_1`, but only if the config is actually named `Level_1`, and I need to confirm that.

I'll keep the object names exactly as they are: "MarketButton", "SellAll"+name, "PriceRow", "PauseButton", "WinStar1" to "WinStar3", "Goals" and so on. Tutorials and lookups such as `GameObject.Find("SawmillBar")` rely on names, so this move must not change the hierarchy. The market's price rules stay the same too: caps 10, 8 and 6 and exit prices 2, 4 and 6.

A test should build this level and check three things. First, the hierarchy under the canvas and the prefab root has the same names and components as before. Second, the goal template sits under the prefab root and is the one referenced by `LevelGoalsContainer._levelGoal`. Third, `PiratesLevel.resourceLevel` is the resource named after the current config. A second level with a different config name should get its own resource and its own gold in `MarketContainer.resourceGold` and `WinMenuLevel.resourceGold`.